The entity classes under Tornenix.ERP.DBM do not agree on which domain their primary keys report. CGEsercizio says Domain.Standard, and other entities report various other values. They also carry no LINQ table mapping. Every entity in this namespace should report the ERP domain and be mappable by LINQ to its database table.

Right now the PK class of CGEsercizio returns Domain.Standard from its Domain property. Across the namespace the values differ: Standard, DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Tenant, Azienda, and even an oddly cased Erp. These entities all belong to the ERP model, so anything that routes or groups keys by Domain probably treats them inconsistently. The classes also declare only our own DbTable attribute, which leaves System.Data.Linq unable to map them.

For CGEsercizio I'll change the PK's Domain to return Domain.ERP. I'll also add a System.Data.Linq.Mapping.Table attribute with the same "dbo.CGEsercizio" name that DbTable already uses, so the two never disagree. I'll keep the fully qualified global:: form rather than adding a using, to avoid name clashes. The same edit is needed in every sibling entity. In one of them I need to check that dropping the Tornenix.TypeSubstitution using breaks nothing. A test should assert that each entity's PK.Domain is ERP and that the Table name matches the DbTable name.